The static constant accessors for booster implants (category count, inventory limits, booster price, invalid instance ID, and the array-valued statics) wrap every address they pass to the native static-field reader in an explicit cast to an untyped pointer. The cast does nothing, but it clutters each getter and makes these wrappers read differently from plain pointer code. The same kind of cast noise appears across the neighbouring drop-server wrappers. I want these accessors tidied so they read plainly, with every value they return staying exactly the same.

Each static getter in BoosterImplantConstants follows the same shape. It declares a local of the field's type: int for CATEGORY_COUNT, the three inventory limits and BOOSTER_PRICE, uint for INVALID_INSTANCE_ID, and IntPtr for the array-valued statics. It then calls IL2CPP.il2cpp_field_static_get_value with the field's NativeFieldInfoPtr and the address of that local, written as (void*)&returnValue. The native side copies the field's bytes into the local. The getter returns the local directly, or, for the IntPtr cases, returns null on IntPtr.Zero and otherwise wraps it in an Il2CppStructArray of the element type.

The (void*) cast adds nothing. The parameter takes an untyped pointer, and in C# any unmanaged pointer such as int*, uint* or IntPtr* converts implicitly to void*. Dropping the cast therefore compiles to the same call with the same argument. It does not change which bytes are written or how many. The cast is pure noise, and it makes these getters look as if some reinterpretation is going on when none is.

I considered going further. One option is a typed generic helper that takes a ref T and hides the pointer altogether. Another is to change the parameter type of the native import. Both reach outside this file and change a shared interop surface that other wrappers call, which is more than a readability cleanup calls for. Keeping the call as it is and only removing the cast keeps the change mechanical and easy to check line by line. The neighbouring wrappers get the same treatment. DropServerHttp drops its (void*) on the static client read. The interface wrapper stops casting this and request to Il2CppObjectBase before converting them to pointers, and drops the cast on the null Task. Several field getters drop an intermediate (nint) or (ulong) cast where the conversion is already implicit. All of these are the same kind of edit, so doing them together keeps the style consistent.

The one rule that matters here is the one in the existing comment: the local's type must match the width of the native field, because the runtime copies raw bytes into it. The cast never enforced that. With the explicit cast, a mismatched local would have compiled just as quietly as without it. Removing the cast therefore neither weakens nor strengthens that guarantee. The locals keep their current types, including uint for INVALID_INSTANCE_ID, whose comment stresses that it must match the native sentinel. The null mapping for ARTIFACT_TO_BOOSTER_RATIO_FOR_FULL_HEAT, InventoryLimitPerCategory and Categories also stays exactly as it is.

Nothing else in this file needs to move. The array setters, which I am not touching, still need a look for the same cast pattern before I call the file consistent. I also probably need to sweep the other wrapper files that are changing alongside this one, so the same cleanup is not left half done.

For tests, the thing to pin down is that behaviour does not change. Each scalar constant read through these getters should equal the value the native runtime holds. INVALID_INSTANCE_ID should still read as an unsigned value. Each array getter should return null when the native static is empty, and otherwise a wrapper with the native length and contents. Because the compiled call should be identical, a build plus those value checks is enough. No new edge cases appear.